When 上报 (report) is run on a pending bill whose supervision-code file cannot be built, for example a bill with no codes, a blank upload record with no bill number is still saved as if it had been reported. The failure message the user should see is then replaced by the normal closing message. Only bills whose file was actually built should get a status record and have their .xml moved to backup. A build failure must reach the user as "监管码文件上报失败！…" so the bill can be fixed and sent again.

In bgwJGMUpload_DoWork, each row of dsMon goes through BuildMonCodeFile, which returns a bool and an out model. When the build fails, the error text goes into e.Result. The model is still added to the list whenever it is not null. Only a null model, meaning the user cancelled, is skipped. A failed build can probably hand back an empty, non-null record. So AddUploadMonCode saves a row with an empty TrdNo, and that bill looks reported. After saving, the code moves every top-level .xml in the build folder to MonCodeBackup, whether or not a record exists for it. The closing part of the method probably sets e.Result again, which hides the earlier failure. The older path near line 233 has the same gap. It also starts from an empty new DataSet and then reads ds.Tables[0]. It needs its bills from bll.GetMonCodeFalse with the current MonCodeNowTime, and it must add a model only when the build succeeded.

I am keeping the result of BuildMonCodeFile in a local and requiring both success and a non-null model before adding to the list. I considered making BuildMonCodeFile return null on failure. Its other callers may depend on the current out value, so I am leaving it alone. I capture e.Result as buildError before the save-and-move step so the closing message can keep the failure instead of replacing it. I also limit the move to .xml files whose name matches the RptFileName of a saved record, in this form and in the similar loop in the other file. That way an unrelated or failed file stays in the build folder. If the list ends up empty, nothing is saved and nothing is moved.

The test inserts a JXC_Trd_SaleMain row with IsMonCode=1, IsBuildMCDFile=0 and no codes, and points MCDBuildFilePath at a temp folder. It sets dsMon by reflection and invokes bgwJGMUpload_DoWork. It checks that the count of records with a blank TrdNo is unchanged and that the result starts with "监管码文件上报失败！". Afterwards it cleans up the folder and the sale row.